When a scene has no entrances configured, or the randomly picked entrance slot is empty, a guest heading for an entrance fails: an empty list throws an index error, and a null slot only logs a warning while the coroutine carries on without a destination. The guest state, and its tutorial counterpart, should stop cleanly in both cases.

The coroutine picks gateNumber with Random.Range(0, entrances.Count) and indexes entrances straight away. The comment is right that any returned index is valid for a non-empty list. For an empty list, though, the call returns 0, and entrances[0] throws an out-of-range exception. The surrounding catch only handles NullReferenceException, so that exception escapes. When the slot holds null, the else branch logs the Design warning about a possibly empty list. The coroutine then runs on, and the later steps probably use an entrance that was never set.

I check gateNumber < entrances.Count before indexing, so the empty case falls into the existing warning branch instead of throwing. After the warning I end the coroutine with yield break. I prefer this to catching another exception type because the check states the precondition directly and keeps the existing log. The tutorial state picks its gate the same way, so it gets the same bounds check plus an else that ends its coroutine. Tests should cover an empty entrance list and a list holding a null entry. In both, the coroutine should end without an exception and without the guest getting a destination.